The installer only works on Windows. Under Mono on Linux it cannot find or build its paths, because backslashes are hard-coded as separators. It also misses a second copy of itself that is already running, because under Mono that copy shows up under the runtime's process name. Every exit path ends the whole process, so the install flow cannot be run from an automated test. The installer should behave the same under Mono as on Windows: copy everything into 結晶SIM, show progress, make the desktop shortcut and refuse a second running copy. Its exit should also be observable in tests.

The click handler first checks whether another copy is running. It takes the current process's name and checks whether `Information.UBound` of the matching processes is above 0. It then makes a `Uri` for `C:\結晶SIM\` and creates that folder from its `LocalPath`. It builds `EXE_Folder` by adding `@"\"` to `Application.StartupPath` when it is missing, and copies every file under it. While copying, it writes the file name into `TextBox1` by cutting after the last `"\\"`. Escape, cancel, the "already running" message and the end of the install all call `ProjectData.EndApp()` directly.

Under Mono the separator is `/`, so the hard-coded backslashes break things. The suffix test on `StartupPath` never matches, and `InStrRev` on `"\\"` finds nothing, so the text box gets the whole path. I'll use `Path.DirectorySeparatorChar` in all three places. That is also correct on Windows, where it is the backslash. The `C:\結晶SIM\` target is different. On Linux a backslash is an ordinary filename character, so that folder becomes a single directory in the working directory whose name ends in a backslash. I drop the trailing backslash so the folder is literally named `C:\結晶SIM`. The code further on that joins this path with file names still needs a look, to confirm it supplies its own separator and doesn't rely on the trailing one.

For the running-copy check, a second instance under Mono is listed as `mono-sgen`, as is every other Mono program. So counting processes by that name alone would refuse the install whenever anything else on Mono is running. I keep the existing name check for Windows. I add a check for any `mono-sgen` process that has a module named like this assembly's manifest module. I use `typeof(Form1).Assembly.ManifestModule.Name` rather than spelling out the exe name, so a rename doesn't silently break it. One edge case is reading `Modules` of processes we may not be allowed to inspect, which probably throws on some systems; that needs watching. The running instance must also not count itself, and the ordinary install test will catch that if it happens.

Exiting goes through a single `My.MyProject.EndApp()` in place of five direct `ProjectData.EndApp()` calls. With one entry point, a test can replace the exit with a counter instead of killing the test host. The same entry point is also where the Mono-only fix belongs. When the app shuts down, finalizing a MsgBox form tries to re-lay out its owner `Form1` and throws, so layout on the default form is suspended before ending. Keeping that in one place beats repeating it at every exit. This relies on the default-instance `Forms.Form1` being the running form, so `Program.Main` must run that same instance.

I leave alone the first `fPath` assignment, which is immediately overwritten, apart from the separator fix. The late-bound `LocalPath` calls and the copy loop also stay as they are. The shortcut creation goes through `IWshRuntimeLibrary`, and how that behaves under Mono is a matter for the other files.

A test should run the default `Form1` with a temp folder as the working directory, so `C:\結晶SIM` lands there. It should close message boxes by a timer while recording their text, and count `EndApp` calls. After clicking install, it should check several things. The file set under `C:\結晶SIM` should equal the one under `StartupPath`. `TextBox1` should hold a bare file name. `ProgressBar1` should reach the file count and its maximum. The desktop shortcut should point at `C:\結晶SIM\QuartzVS.exe`. The two messages should appear in order, and `EndApp` should be called exactly once. A second test should start another copy under `mono`, wait until it has the assembly loaded, then click install and expect the "already running" refusal with no copying.